Editing a template file on disk does not reliably change what the metadata cache returns. The old description can keep coming back for that file. Edited templates should be picked up again, so users see current descriptions and state without restarting.

TTemplateMetadataCache.GetMetaDataFromFile returns metadata for a template file, and it should reflect what is on disk now. It needs a look to confirm exactly how the cache decides that an entry is still valid. If the key is probably only the file name, a rewrite of the same file never invalidates it. The fix probably belongs in the cache: compare something about the file, such as its write time or size, on each lookup, so that the caller needs no explicit flush.

The test builds a template with the existing NewDir and WriteTemplate helpers and reads it, expecting "Old". It then rewrites the same file with "New". I poll up to 100 times with a 100 ms sleep rather than asserting right away. File timestamps have coarse resolution, and any invalidation may be asynchronous. A single immediate check would be flaky. Each lookup must still succeed, and the final description must be "New".